When the stored download folder is a drive root (for example "/" or "C:\"), choosing a new download folder breaks: the folder dialog does not come up, because a root has no parent folder to open in. Choosing the download location should work no matter where the current folder points, including a root, and the tests should cover that case.

Today selectDownloadFolder takes the stored path and calls Directory.GetParent on it, so the dialog can open in the parent with the folder's own name filled in. For a root, GetParent returns null, and dereferencing dInfo.FullName then probably throws before the dialog appears. Whatever the caller does with that, the user gets no way to pick a new folder. The simplest fix keeps the existing behaviour for ordinary folders and, only when there is no parent, falls back to a DirectoryInfo of the path itself, so the dialog opens in the root. I prefer this over special-casing roots elsewhere or clearing the stored folder, because it is local to the one spot that assumes a parent exists. FileName still comes from the folder's Name, which for a root is probably the root itself. That value probably needs a look, but it should not stop the dialog. I also want the doc comment to mention the root case.

For the test, I extend the existing download-list session. After the first choosefolder, it sets downloadfolder to "/" and runs choosefolder again. Instead of only checking that the Browse For Folder dialog line appears, the test asserts that the exact dialog line appears twice. That pins down that the dialog really opens for a root folder too.